The statement-execution helper builds an OleDbCommand for each call and never disposes of it, so every insert, update or delete leaves a command object open until garbage collection. Each command should be released as soon as its statement has run, even when execution throws.

Right now, when li_ret is 0, the method creates an OleDbCommand on cnnect, binds each value in po_Values to a '?' placeholder in order, and calls ExecuteNonQuery. The command is never disposed. If binding or execution throws, the object is simply abandoned. Other places in the project are getting similar tidying, such as disposing Update_Form after ShowDialog, so this helper should do the same. I'll wrap the command in a using block so Dispose runs on both the normal path and the exception path. I prefer that to an explicit Dispose call after ExecuteNonQuery, which would be skipped if something throws.

The parameter binding, the comment noting that this method adds no quoting, and the assignment of ExecuteNonQuery's result to li_ret all stay as they are. They just move inside the block. The connection is not the command's to close, so it stays untouched. A test should check that a parameterised update still affects the expected rows and that li_ret still carries the affected-row count.